Some local variable names in the character face code say the wrong thing. In the expression picker, the variable that holds the chosen expression id is called `act`, which reads like an activity. In the blink curve, the length of the eye-reopening phase is called `closeDur`, which is the opposite of what it is. Both names mislead anyone tuning faces or blink timing. Rename them to describe what they hold. Behaviour must stay exactly the same.

The expression picker takes the current activity id from `life.Current` and looks it up in `activityFaces`. It stores the matching `expression` in a local named `act`. It then falls back to "focused" for focus-kind activities. If the face is neutral-ish and energy is below `sleepyBelow`, it switches to "sleepy". Finally it returns the result or "neutral". The local never holds an activity. It always holds an expression id, and the name `act` invites confusion with `cur`, which is the real activity id. I'll rename it to `expressionId` in every place it is used, including the `neutralish` check and the return.

In `BlinkCurve`, the first 0.07 s closes the eye and the next `holdDur` keeps it shut. What remains, `blinkDur - 0.07f - holdDur`, is the reopening span, and the curve divides by it in the final branch that returns `1f - SmoothStep(...)`. Calling that span `closeDur` is simply wrong, so it becomes `reopenDur`. The `Mathf.Max(..., 0.001f)` guard, the 0.07 constant and the branch order stay as they are. I'm not touching the hard-coded 0.07 close time either, because that would change behaviour.

Nearby files get the same kind of naming cleanup, so this fits with them. Nothing outside the methods refers to these locals, so nothing else has to change. Existing tests for expression selection should still pass without edits: focus fallback, sleepy override of calm faces only, and the neutral default. So should tests for the blink curve's values at the phase boundaries.